Two places in the importer controller create a routes object only for its constructor's side effects, then store it in a local variable (`iar`, `ctrl`) that is never read. This triggers unused-variable warnings and misleads readers. The intent, construction purely for effect, should be obvious from the code.

Right now, when both `indexVeiculo` and `indexMotorista` are -1, the code builds `DalnoliaRoutes.ImportadorApiRoutes(lote)` and assigns it to `iar`. Further down, it builds `DalnoliaRoutes.ImportadorTerminaisController(DAO, lote)` and assigns it to `ctrl`, and a comment already says the instance is never used afterwards. Neither variable is read again, so the compiler probably warns about both, and a reader may go looking for uses that don't exist.

The least invasive fix is to drop the assignments and keep the bare `new` expressions. C# accepts an object creation as a statement, and the constructors still run with the same arguments in the same place, so `lote` and `DAO` receive the same side effects. I could instead move that work into a named method on those classes. That would touch other code and change the API, so I'm leaving it out here. The existing comment stays, because it still explains why the result is discarded. Behaviour shouldn't change. A test would only need to confirm that `lote.Linhas` is still filled after the terminals step runs.